The helper members that the database setup code passes into its string, number and comparison helpers have names that hide what they do. A joiner called "DefaultJoiner" or "DefaultFilter" really concatenates, a number formatter called "DefaultConverter" or "Shared" really calls ToString, and the guard before the creation script compares against something called "Delimiter". These names make the SQL-building and guard logic hard to read and review. Every call site should name the real operation, and behaviour must not change.

In the type setup routine, the type name NonCrt is built by merging a fixed fragment with the type number. NonCrt feeds both the existence query and the cleanup command, and the cleanup runs only when ExecuteScalarNumber returns more than zero. The helpers get their behaviour from a static member of their own type: IntToStringConverter.DefaultConverter, StringJoiner.DefaultJoiner, QueryBuilder.DefaultFilter and IntCompare.Delimiter. Because of these names, the final guard, IntCompare.Compare(i, IntCompare.Delimiter) > 1, reads like a delimiter search. It is probably a length test on the script text i. That matters because i stays empty for any type number that no case handles.

I am keeping the helper calls and renaming the members they take: ToStringCall, Concat and Length. I could inline plain concatenation or check i.Length directly, but that would change the call shape across many files. A rename keeps the behaviour identical and the scope small. The same naming problem appears elsewhere, so the other call sites have to move in step. These include NumberFormatter.Shared, PrinterSetup.Default, UploadLimiter.Shared and Instance, and InstanceHolder26.DefaultFilter, plus the flag members passed to ProductFields.Apply and MenuItems.SetFlag. The compiler should flag any use I miss, but reflection or string-based lookups still need a look.

A test should pin down three things. The cleanup runs only when the existence count is above zero. NonCrt is the same text in both queries. An unmatched type number leaves i empty, and no creation command is executed for it.